The business layer builds stored-procedure parameters with many spellings of the SQL Server database type (Sql, SQLServer, MsSql, MSSQL, SQlServer). Every call should use one agreed name for SQL Server, so the code reads consistently and keeps compiling.

This fee-certificate method builds its SpParameters with RdbmsType.Sql. It then adds the @Action, @BranchId and @StudentId inputs. The result sets are named FeeDetails and FeeCertificate, and the comment notes they are read by index. Other business classes target the same backend but spell the type differently. The database type is probably being reduced to a single SqlServer member, so each old spelling has to move to it. I could keep the old names as aliases on the enum, but that would keep the mess going.

Before I switch, I need to confirm that Sql and the other variants all meant SQL Server, and not some different provider path. The parameters and the table-name order stay exactly as they are. Every call site across GALMEVIO, VALRIVEX, EnquiryBot, Transport and SuperAdmin needs the same edit, and a search should find any variant I miss. A clean build is the main check. A smoke test should confirm that the fee-certificate procedure still returns both tables in the expected order.